The string attributes of menu property items and the name and alias texts of virtual keys are not kept in their structs. Each 4-byte slot holds only a number into a process-wide static list, and those lists grow and hand out freed entries to later texts. The text is therefore not owned by the struct it belongs to. A struct that is copied, or left uncleared, points into shared state, and texts stay in memory until their entry is reused. These texts should be owned by their structs, like the other string fields in the library, so their lifetime follows the struct.

Right now CPropAttrb keeps its text as a one-based index at +4 into s_attrbText, with 0 meaning none. CPropAttrb_Clear nulls the list entry and zeroes the slot. The setter searches the list for a null entry with IndexOf(null), adds a new one if none is free, and writes the index. CVKeyItem_Text uses the same scheme with s_vkeyText for the name at +8 and the alias at +20. The comments give the reason: the slot is 4 bytes wide, so it cannot hold a pointer on a 64-bit runtime. Because of that, the struct carries a handle into global state and does not own its text. That is why I want to change it.

The library already has an ATL.CString type with CString_SetText, CString_GetText and CString_Destruct. I'll put a CString at those offsets and use these helpers instead of keeping a second table. This matches the real layout, since the menu comment already gives 16-byte CPropAttrb slots with a text at +4. It also drops both static lists. I need to confirm that CString fits in 4 bytes at these offsets, which it probably does if it is handle-based. In Clear, CString_Destruct has to leave the slot in the empty state, because I am dropping the explicit zeroing of +4. The getter only reads the text when kind is 2 and the attribute is valid. In CVKeyItem_Text, passing a null strText to CString_SetText must clear the text, which the old code did explicitly. GetText must return "" for an empty slot so the old fallback still holds.

I also need to check the other callers. Any constructor, destructor or copy of CPropAttrb and CVKeyItem that touches these slots must construct and destruct the CString properly, and the attribute setter's number branch should not leak an earlier string. Tests should cover these cases:
- Setting, reading, clearing and setting the text again on an attribute, checking that clear leaves it empty.
- Setting a key's name and alias, resetting them to null, and checking that the getters return "".
- Checking that two separate items never share text.